The test ProgramShowsAndLogsNoPassword reads the whole calnonor.exe log, which keeps growing across runs. Its password checks can therefore be swayed by older entries, and nothing proves this run wrote a masked line at all. The test should check only what this run logs and confirm that the masked credential appears there.

At present the test runs calnonor.exe with a credential and a proxy password. It checks that the console output shows "/CRED:****" and leaks neither secret. Then it reads the entire calnonor.exe.log under SettingPathsStorageLocation.LogDirectoryPath and asserts only that the secrets are absent. That log is shared and appended to, so any earlier run's text counts. A stale leak from another test would fail this one. More importantly, if this invocation logs nothing, the absence checks still pass.

I'll record the log's length before starting the program, treating a missing file as length 0. After the run, I'll take the substring from that offset onward. Then I'll add an assertion that "/CRED:****" appears in that slice, next to the existing absence checks. Character length works as the offset here because the before and after reads are both through File.ReadAllText. Deleting the log first would be simpler, but it would probably disturb other tests that rely on it.